Several test classes each start the keyboard hook on a dedicated thread over a test core themselves, and each one tears it down differently. Some reset DedicatedHookThread to false rather than to its previous value, and some forget to clear the active process. Starting and stopping the hook should work the same way everywhere, so tests stop leaking global state into each other.

Right now OfficeTests saves ExpansionConfig.DedicatedHookThread in a field, sets it to true, and calls TypinatorInputListener.Start with _core.Manager. In Dispose it stops the listener, restores the flag, clears the active process, and only then disposes the core. HookTests, StartTests and TypingTests copy the same sequence by hand. They hard-reset the flag to false, and only HookTests clears the active process. I'll move this into TestCore. A StartHook method records the previous flag value, sets it, and starts the listener over Manager. TestCore.Dispose then stops the hook, restores the flag and clears the active process before it disposes Manager.

The nullable saved value does two jobs. It marks that the hook was started, and it holds the value to put back, so cores that never start a hook are left alone. Because the hook must stop before the manager is disposed, that step sits inside the try. OfficeTests then keeps only its core disposal and Desktop.Reset. TypingTests can drop its own try/finally because the using statement handles cleanup. A test should check that the flag goes back to its earlier value.